Native messages coming from the browser extension are probably not dispatched correctly, and responses probably go back with the wrong type name. The message type names in code should exactly match the type strings used on the wire, so that requests reach the right handler and the extension recognises the replies.

The request switch dispatches on `request.type` against `NativeMessageType` members named `GaltalixId`, `Login`, `Ping`, `Logout` and `Version`. The message handler echoes the same members back in each `NativeMessageResponse`. If the type is converted as a string by member name, which is probably the case, the PascalCase names do not match what the extension sends. The body key `galtalixId` suggests the wire uses camelCase. A request would then fail to bind or fall through to `default`. I could add per-member serialization attributes or a case-insensitive converter. But renaming the members to the exact wire strings (`galtalixId`, `login`, `ping`, `logout`, `version`) keeps one name per value and leaves nothing to drift.

Every use has to move together: the switch here, every response built by the message handler, and the matching pipe types and response statuses, which are also renamed to `AUTH`, `PING` and `LOGOUT` and to `EXIT` and `ACCEPTED` on both pipe ends. Anything else that refers to the old names still needs a look. A test should check two things: a JSON request with type "login" deserializes and reaches `Login`, and a response serializes its type as "login". An unknown type should still reach `default`.